Several methods across the app carry placeholder names ending in "2", such as Refresh2, Hide2, Update2 and Firmware2. The names say nothing about what each method does, so a reader has to open each body to find out. A Refresh2 that scans is easily mixed up with a Refresh2 that submits and loads. In the page that fills a banner and runs a scan, the two helpers should have names that say what they do. The renaming should match the rest of the codebase, and behaviour must not change at all.

In this page, Hide2 sets banner.Visible to false and calls LayoutBody. Both banner close handlers call it after they record the dismissal in State.Dismissed and save. Refresh2 starts a scan guarded by the loading flag. It returns early if a scan is already running, and the comment says only the final UI callback clears the flag. Open calls Refresh2 when Fresh says the cache is stale, and the secondary button's Click calls it too. Nothing is wrong with the logic. The problem is that the names carry no meaning, and another page has its own private Refresh2 that does something quite different: it submits a result and reads the position.

I'll rename Hide2 to HideBanner and Refresh2 to Scan, since those names say what each one does. Scan matches the comment in Open ("Otherwise it starts a scan") and the comment inside the method. The same cleanup is going through the other files: that other page's Refresh2 becomes SubmitAndLoad, Meters.Update2 becomes Glide (and its doc comment gets the new name), and Firmware2 in DetailsPage becomes AddFirmware. That keeps the vocabulary consistent. I'm not merging or restructuring anything. A pure rename keeps the risk near zero.

Both methods in this page look private, so the call sites to update are the two close delegates, the secondary Click handler and Open. I should still search the project for any other caller or reflection-based use before I build. There are no edge cases in behaviour. Tests only need to confirm that Open still renders from the cache when Fresh is true and scans otherwise, that a second Scan while loading is ignored, and that closing the banner hides it and re-lays out the body.